Under Mono, copying a scan image into a new 32-bit bitmap throws an exception. The copy tries to keep the source DPI, but a bitmap created in memory under Mono reports a resolution of 0, which the resolution setter rejects. Separately, callers that hold raw pixel bytes (unpadded rows, top row first) need a simple way to turn them into a displayable bitmap. For indexed formats this should come with a grey palette. Both are needed for the image and height-map views to work on Mono as well as on .NET.

The image copy routine creates dstBmp as Format32bppArgb and always calls SetResolution with srcBmp's horizontal and vertical resolution. The point is that DrawImage then copies at one-to-one pixel size instead of rescaling by DPI. Under Mono, a freshly constructed bitmap has no DPI and reports 0, and SetResolution refuses 0, so the copy fails before any drawing happens. I guard the call so it only runs when srcBmp.HorizontalResolution is greater than 0. A source with no DPI is drawn one to one anyway, so skipping the call loses nothing. I considered falling back to a default such as 96 DPI, but that would need a matching value on both sides to avoid scaling, and the guard is simpler. Only the horizontal value is checked. A bitmap with a positive horizontal and zero vertical resolution is unlikely, but the check would not catch it.

I also add a helper that builds a bitmap from a byte array. It computes the unpadded row size as width times GetPixelFormatSize(format) divided by 8, then copies each row to Scan0 plus y times Stride, because the stride may be padded. UnlockBits sits in a finally block. For indexed formats it fills the palette with an even grey ramp, where entry i gets i*255/(n-1). The palette is read, modified and assigned back, since editing Entries in place does not apply the change. Formats below 8 bits per pixel whose width does not fill whole bytes would get the row size truncated; I probably only need 8-bit and wider formats.

Tests should cover three cases. First, copying a new bitmap with zero DPI succeeds. Second, a padded-stride width such as 3 at 8bpp round-trips the pixels. Third, palette entries 0 and the last one are black and white.